The usbmux client is scattered with bare protocol numbers: the default service port 27015, the success result code 0 checked after Listen and Connect, the 16-byte header size, and the 1 MiB cap on message length. Each one is repeated where it is used, so a reader has to know the protocol to tell what it means, and a change to one (say, the size cap) risks missing a copy. I want these values named once, in the protocol and header types, and used from there. Behaviour must stay exactly as it is now.

Right now ClienteUsbmux hard-codes its protocol facts. ServicoPadrao builds a loopback endpoint on 27015. The Listen path throws IOException if the reply is not a Resultado with Numero 0. The Connect path disposes the socket and returns a ConexaoUsbmux without a socket when Numero is not 0. LerMensagemAsync allocates a 16-byte header buffer, rejects Tamanho below 16 or above 1024 * 1024, and sizes the body as Tamanho minus 16. The comment next to it has to explain that 16 is the header. That is the sign the number wants a name.

The header length belongs with CabecalhoUsbmux, since Ler is what parses those bytes. So I give it a Bytes constant there. The port, the OK result code and the maximum message size describe the wire protocol, not the header. Those go on ProtocoloUsbmux as PortaDoServico, ResultadoOk and TamanhoMaximo. I could have kept private constants inside ClienteUsbmux, but the message builders in ProtocoloUsbmux, and probably the header writer, need the same values. Defining them once next to the encoding keeps every side in step. Those other files need the new constants added, and any place that builds headers with a literal 16 should probably switch over too. That still needs a look.

The values have to be the same numbers, and the checks have to be the same comparisons. Tamanho below the header size is rejected and Tamanho equal to it is allowed, giving an empty body. The upper bound stays inclusive, so exactly TamanhoMaximo is accepted and anything larger throws FormatException before the body is allocated. The Connect failure path still passes resposta.Numero through untouched. I'll make the constants const so they stay compile-time values. I'll also keep the comment, since it still explains why Tamanho counts the header.

Tests should pin the edges. ServicoPadrao is loopback on 27015. A header claiming exactly the header size reads an empty body. One byte less throws. A length of exactly 1 MiB passes the check, and one byte more throws. A nonzero Result on Connect yields a ConexaoUsbmux carrying that number and no socket, and a zero Result on Listen is accepted.